When a restore finds that the target mail client does not exist and creates it, the new client's password comes from a private generator in the restore base class. The account code already has its own password generator, so the same job is done in two places that can drift apart. New clients created during a restore should get passwords from the one shared generator.

Today, when `eng.SetMailClientAccount` fails for `zalnotorClient`, the restore code calls its private `generateClientPassword`, then passes the result to `SetNewMailClient`. That helper draws bytes from `RandomNumberGenerator`, keeps only those below `256 - 256 % chars.Length` so the mapping stays even, and builds an alphanumeric string as long as `DEFAULT_PWD`. `GenerateAccountPassword` in `SolveTo` uses the same letters and digits, only in a different order, so this is duplication, not a deliberate difference. I plan to change that method from private to protected and call it from here. This class overrides `doGetMailAccountsFromZalnotor`, so it probably inherits from that class somewhere up the chain. If it doesn't, the build will show that and I'll need a different route. I'd rather not copy the code again or add a new shared utility when a method with this exact purpose already exists.

After the local helper is gone, `System.Security.Cryptography` and `System.Text` should no longer be needed here. I still need to confirm nothing else in this file uses `StringBuilder` or the crypto types before dropping those usings. The shared method's length and random source also need a look, because passwords may no longer match `DEFAULT_PWD.Length`. A test should force the create-client path and check that `SetNewMailClient` gets a non-empty, alphanumeric password.